The placement-phase playthrough test does not check two visible things. The turn banner should light the ring on exactly one row, that of the player whose turn it is, and on no other. When a placement ends, the glow on the selected nation should be gone rather than left on the map. Both should be pinned, so that a regression in either shows up as a failing test.

The test already drives a three-player game through two rounds of troop placement: AddTroop clicks, Ok, map, waits, and TapAll. It asserts that there are no exceptions, that there are three owners, and that each PlayerInBanner row reports its own position. Nothing looks at the banner's ring sprite or at what PlaceTroopTool leaves behind. For the ring, I check all three rows against the prefix sprite='ringOn' with Assert.Single. That way the test pins "exactly one lit" without hard-coding whose turn it is at the end of the run, which depends on timing and AI play.

For the glow, the tool has to be inspected between the first placement and the next one. So I add a "show PlaceTroopTool" step right after the first "map" and before "wait 12", and read its selectedNationGlow field. I expect "null (destroyed)". That is stricter than just "null", because it shows the glow object was created and then destroyed, not that the field was never set. This also means the field keeps a reference to a destroyed object. I accept that, since the field is only read for display.

The added show step must not disturb the flow of the run. The existing assertions after it still use After on later markers, so they should be unaffected.